The delete-location button in the location grid always removes the last row of the table, not the one the user selected. It also fails with an error when no row is selected. It should delete exactly the selected row and do nothing when nothing is selected.

Right now `btnEliminarLocalizacion_Click` checks `dgvLocalizacion.CurrentRow.Index < 0`. That dereferences `CurrentRow` without a null check, so an empty grid or a cleared selection raises a null reference. The handler then picks out the underlying `DataTable`, either directly or through a `DataView`. It calls `dt.Rows.RemoveAt(dt.Rows.Count - 1)`, which ignores the selection completely and always removes the last row. If the view is sorted or filtered, even going by index would be wrong, because grid positions do not match table positions.

I'll add a null guard on `CurrentRow`. I'll take the row from `CurrentRow.DataBoundItem` as a `DataRowView` and remove its `Row` from the table, which is correct whatever the sort or filter. If the bound item isn't a `DataRowView`, for example on a new-row placeholder, I return early. `RefrescaProvincia` still runs afterwards. Tests should cover a selected row in the middle, a sorted view, and an empty grid.